When a form-drag component is set up in the Windows Forms designer by picking a target control by name, dragging does not work at run time. The designer never saves the chosen control, so it has to be wired up again in code. The choice made in the designer should carry through to the running application.

Right now, TargetControl and DragForm are both marked DesignerSerializationVisibility.Hidden. When TargetControlName is set inside a designer, its setter does look up the control by name while Site is non-null. But the TargetControl that lookup finds never reaches InitializeComponent. At run time Site is null, so the setter only stores the name, and nothing hooks the mouse events. The existing comment even admits TargetControl must be set from code.

The fix is to make both properties serialize as Visible, so the designer writes the control and form references and the TargetControl setter hooks them at run time. I would rather do that than add a run-time name lookup, which would need the parent form's controls to exist first and so depends on initialization order. Browsable(false) stays, so the Properties grid is unchanged. I'll update the comment. A test should load a designer-generated form and confirm that dragging works with no extra code. I still need to check that a null DragForm serializes cleanly.